When a user deletes a whole row from the play-zone grid, the stored table data for that row is not removed. The rows after it then end up paired with the wrong stored data, so they lose or swap their curves and marks. Deleting a row should remove only that row's data, and every row after it should keep its own curves and marks.

Today the play-zone grid reports removals through its RemoveCell event, and onRemoveCell then saves the remaining cells. The stored list for the current table, playZoneData[currentTableIndex], is never told which row is leaving. When a user removes a row from the grid, the stored entries stay where they were. Every later grid row then lines up with the stored entry that belonged to the row before it, which is why curves and marks slide onto the wrong rows. I want the stored TableData to leave with the grid row at the moment the deletion happens. UserDeletingRow fires before the row is gone, so e.Row.Index still names the right position, and I remove that element there. Working out the deleted position afterwards inside onRemoveCell would mean guessing it from the grid state.

There is one edge case. The new-row placeholder, or any grid row beyond the stored data, can have an index at or past table.Count, so I only remove the entry when e.Row.Index < table.Count. The handler has to be hooked and unhooked next to RemoveCell in the enable/disable toggle. That way it is detached whenever onRemoveCell is detached and cannot fire during programmatic reloads. The same form pattern exists in several sibling views, and they all need the same handler. One of them picks its play-zone table through GetPlayZoneTableIndex rather than currentTableIndex directly. A test should delete a middle row and check that the following rows keep their own curves and marks and that the stored count drops by one. It should also check that deleting the placeholder row leaves the stored data unchanged.